When a region is drawn or resized below the minimum size, both width and height snap to the minimum, even if only one side is too small. A wide but flat region loses its width. Only the undersized side should be raised to its minimum, and the other side should keep its size.

Right now, if either _selectRectangle.Height is below RegionViewModel.MinHeight or _selectRectangle.Width is below RegionViewModel.MinWidth, both sides are overwritten with the minimums. So a user who drags out a wide, thin rectangle gets a tiny minimum-sized box. The comment even says that is the current behaviour, but it's not what users expect. I keep the same outer check and the isResized flag. Inside the check, I clamp each side on its own: a side is set to its minimum only if the minimum is larger than it, otherwise it stays as it is. I'll also rewrite the comment so it matches.

I could use Math.Max for this. A plain conditional does the same thing. A side that is exactly at the minimum is left alone. A test should cover three cases: only the width is too small, only the height is too small, and both are too small. In each case the side that was big enough should keep its size, and isResized should still be true.